The guided cooktop control in this app is still the version built for the other cooktop app. It depends on that app's Bluetooth services, analytics, main and welcome view models, JSON handling and its own hob status and interruption flow. This app does not ship those parts, so guided cooking cannot build or run here. This app needs a lean guided control. When the hob reports a sensor level, discrete power levels, a pot placed on or lifted from the zone, or a new signal strength, the report should go straight back to the running cook process. The other app's behaviour must stay unchanged.

Today CooktopControlGuided is one large partial class. It subscribes to HobControl events such as NewCookState, NewSensorLevel, NewStatusMessage, NewControlAreaStatus, ModelNumberRead and SerialNumberRead. It drives dialogs, notifications, interruption handling and AppCenterAnalytics, and it stores values on AssignedCooktop. For example, it writes the guided temperature from the sensor level and the RSSI into AssignedCooktop.Rssi. Nearly all of that relies on namespaces and services this app does not have.

I don't want to fork the file. I want one source that serves both apps, so I'm fencing the other app's code behind OTHER_COOKTOP_APP. The usings that only that code needs get the same treatment. Where the two apps need different behaviour in a method both keep, I add an #else branch. The handlers that stay are AddHobControlEventHandlers, RemoveHobControlEventHandlers, OnSensorLevelChanged, OnPotOnAreaChanged, OnNewRssiRead, OnNewControllerPowerLevelEvent and Dispose. In this build the handlers subscribe to OnSensorLevelChanged, OnDiscreteLevelChanged, OnPotOnAreaChanged and OnNewRssiRead on the hob control. They forward the values to CookProcess through OnPowerPercentFeedback, OnPotOnCooktopChanged and OnNewCooktopRssi. A small companion partial file holds what only this build needs: the _disposing field, a constructor that wires the handlers, and OnDiscreteLevelChanged, which forwards normal, warming and boost levels. This relies on the base class now creating the HobControl and exposing a protected getter on CookProcess. It also relies on the cook process offering those feedback methods, which I still need to confirm.

I route through CookProcess because that is where the cooking logic lives in this app. The other app's version pushes state into AssignedCooktop and the view models, and that pattern doesn't exist here. Every call uses the null-conditional, because a hob event can arrive before CookProcess is assigned or after it is cleared. For OnNewControllerPowerLevelEvent, this build skips the other app's setup and interruption handling. It only calls the base method, which sets the discrete level on the hob.

In Dispose, I set _disposing = true right after the early-return check. Otherwise a second call would run base.Dispose, and so _hobControl.Dispose, twice. The other app's path may already set the flag somewhere inside its fenced block, and that deserves a look so the two don't conflict. The order is also worth a check. base.Dispose disposes the hob control before RemoveHobControlEventHandlers unsubscribes from it. The existing null guard on _hobControl doesn't help there, because the reference stays non-null. Unsubscribing from a disposed object is probably harmless, but I should verify that HobControl tolerates it.

A side effect is that OnPotOnAreaChanged and OnNewControllerPowerLevelEvent stay async void but have no await in this build's branch. That gives compiler warnings rather than errors, and keeping the signatures lets the other app's code compile unchanged. The event names differ between the two HobControl variants, for example NewSensorLevel versus OnSensorLevelChanged. Each branch therefore has to match the HobControl it is built against.

A test should raise each of the four hob events and check that the cook process receives the matching feedback, with discrete levels passed through unchanged. It should check that events with no CookProcess assigned do not throw. After Dispose, further events should no longer reach the cook process, and a second Dispose should return early without disposing the hob control again. The other app's configuration also needs a build, to confirm nothing moved out of its fenced regions.